The restaurant delivery page still wires its delivery-line templates and its list group header through standalone per-template load methods. Related restaurant pages are moving to code-built template creators. This page should do the same, so that delivery lines, claim-needed and claim-done lines, history lines, history-claim lines and the grouped list header all come from the page's code-built templates. The delivery-line resource keys and the line selector must keep working unchanged.

Right now the page fills its resource dictionary by wrapping five loader methods, such as LoadDeliveryLineTemplate and LoadDeliveryLineHistoryClaimTemplate, in new DataTemplate instances. The list's GroupHeaderTemplate is built the same way from LoadGroupHeaderTemplate. Other restaurant pages are being moved to methods that build and return a whole DataTemplate, or to template properties. This page is the odd one out, so its resources should come from the equivalent creators.

I'll keep every resource key exactly as it is. The DeliveryLineTemplateSelector is built right after the adds and pulls its templates back with FindResource and a cast to DataTemplate. So each creator must return a DataTemplate, and all five must be registered before the selector is created. Since the adds happen in that same order, the order stays correct. For the group header I'll assign the page's GroupHeaderTemplate property rather than constructing a new template inline. Sharing one DataTemplate instance should be fine, because it only acts as a factory for header views. I still need to check that the property exists and returns the intended header. The old Load methods probably become unused, so whether they can go needs a look across the project.

A test should resolve each of the five keys and confirm it yields a DataTemplate whose content binds and renders. It should confirm the selector returns the claim-needed, claim-done and history variants for the matching line states. It should also check that grouped headers still appear above each delivery group.